The 1096 transmittal screen reached from the federal tab has no test coverage, so nothing guards its totals or its printout. The wanted outcome is a test that saves several payroll 1099s for a year, opens the 1096 for that year, and confirms three things. By default it counts and totals only the year's 1099s of at least 600. Ticking the option to include smaller ones counts them as well. The printed form carries the totals and the company name. This matters because a wrong 1096 total is sent straight to the IRS.

The existing tax-form tests open a screen by pressing a federal ribbon button, read the text boxes the screen shows through TaxFormCompany.Shown, and capture the printout with TaxFormCompany.PrintedText. The 1096 is probably reached through a menu under one of the federal buttons rather than a direct button. I plan to press it as item 3 of the RibbonMenu at FederalButton(14), but I still need to confirm that this index opens PR_1096_23. The form reads Main_1099 rows, so the test needs a way to seed them the way the 1099 processing saves them. That means the type, the total paid, the federal tax withheld, a vendor, a box number and the Payroll flag. A small Add1099 helper keeps each row to one line.

The data has to exercise each rule. Two 2024 rows at or above 600 (12000 and 650 with 65 withheld) should give a count of 2, withholding of 65 and a total of 12,650. A 400 row in 2024 tests the 600 threshold. A 5000 row in 2023 checks that other years are left out. With CheckBox1 ticked, the count should become 3 and the total 13,050, while withholding stays at 65. I take the type from Module_1099.list1099(0) so the test doesn't hard-code a name the module might change.

I read the fields once when the form loads. Then, inside BeginInvoke, I press ActPrint, tick the box, read the fields again and cancel, so the dialog loop ends and PrintedText returns. The fields I read are TextBox5, TextBox6 and TextBox7, which I take to be the count, the withholding and the total. That mapping and the "12,650" formatting still need checking against the form. The printed text should contain 12,650 and "Sample Payroll Co", which ties the printout to the unticked totals and to the test company.